The quest result screen's display of experience needed for the next rank clamps its value with a bare 2147483647 literal, repeated in both the skip path and the path where the rank-exp animation does not start. A reader has to recognise that number as the int limit. Make that upper bound obviously the int maximum, with no change in what the player sees.

In both places the rank-exp label shows next_exp_max minus next_exp, clamped between 0 and 2147483647 and then cast to long for ToString. That number is exactly the largest int, and the nearby comment already calls the range "0..int.MaxValue". Writing int.MaxValue says the same thing directly and matches the comment. I'm keeping 0L as the lower bound and keeping the long cast. The upper bound's value does not change, so the clamp still goes through Mathf.Clamp with a 0L lower bound. Overload choice and rounding should probably stay as they are today, though I still need to confirm that against the type of the difference.

I'm not adding a shared constant or helper for the repeated expression. Both call sites already duplicate the full line, and this task is only about readability. It does not restructure anything. The edge cases stay the same: a negative remainder shows 0, and anything past the int limit shows 2147483648, which is that limit rounded to float. If there is a test, it should check that 500 max and 320 current still displays 180, and that a negative remainder displays 0.